The two table height controls are stored in fields named _tableKnob and _tableKnob2. They are no longer knobs. Each is a height box under a front corner of the table, and the GameObjects are already named TableHeightBoxL and TableHeightBoxR. The field names hide which corner each control belongs to, and that makes BuildTable, the touch lookup and the tests harder to read. I want the fields named for what they are and which side they sit on. Behaviour must not change: the same two boxes, the same placement, the same grab handling.

BuildTable first takes the two height controls and the slide control out of _handles, clears them, and then destroys the old table. It then creates two boxes with TableHeightBox: one named "TableHeightBoxL" at the left front corner and one named "TableHeightBoxR" at the right. Their results go into _tableKnob and _tableKnob2. TouchedTableControl walks over those two fields plus _tableSlide and skips any that are null, destroyed or inactive. "Knob" is probably a leftover name for an earlier control. "Knob2" says nothing about which corner it is.

I will rename the fields to _tableHeightBoxL and _tableHeightBoxR so they match the GameObject names and the comments next to them. I won't give each box its own role or fold the two into an array. The remove-then-null sequence and the foreach in TouchedTableControl already treat them as a plain pair, so a rename is all that is needed. Left maps to the old _tableKnob and right to _tableKnob2, matching the positions already passed in. The nullable declarations in the field section of the other file change along with them.

The risk is anything that looks the field up by its string name, since the compiler won't catch that. The grab test reads "_tableKnob" through Driver.Field, so it must switch to "_tableHeightBoxL" or it will fail at runtime. I should search the project for any other reflection or string use of the old names. The existing test should still pass with only that string changed: putting the hand on the left box, gripping and raising it 10 cm should raise the table. Since nothing changes in behaviour, no new test is needed.